When the app is already open and a second launch arrives with no file or folder path, the handler that receives the forwarded command line still reads a path argument. That launch should record nothing and just bring the open window to the front.

The startup-next-instance handler reads e.CommandLine[1] unconditionally. The comment explains why it is index 1: Run passes Environment.GetCommandLineArgs(), so element 0 is the executable path. The handler passes that string to FileType_Get and then to Set_SelectedPaths with Command_AISummary. Only after that does it set e.BringToForeground. If someone starts the program again without a path, for example from a shortcut, the list holds only the executable, and reading index 1 probably throws before the window is raised.

I will guard the read and the recording with a check that CommandLine.Count is greater than 1. BringToForeground then gets set in every case. I am not adding a fallback path or a message, because a pathless launch has nothing to record. The Main path, which uses index 0, probably needs its own look for empty arguments. A test should start a second instance with only the executable argument and check two things: no selected path is recorded, and the window is still brought forward.